The command that swaps a family parameter for shared parameters keeps reporting success even when it fails partway. After the first replacement, deleting the original parameter can throw when that parameter no longer exists. A second run dies because the "Modelleigenschaften" group already exists in the target shared parameter file. Any exception is only traced, and the user still sees success. The command should run again cleanly against an existing file and report real errors to the user as a failure with the error message.

Today the command calls familyManager.ReplaceParameter to turn familyParameter into "CAx_testC", then calls RemoveParameter on the same familyParameter. The replacement probably already takes the old parameter out of the family, so that removal can throw and abort the rest of the block. Later it points SharedParametersFilename at a new file and unconditionally calls Groups.Create("Modelleigenschaften") and Definitions.Create. As the existing comment says, that throws if the group is already there, for example on a second run. Every exception lands in a catch that only writes to Trace, and the method then falls through to Result.Succeeded. So the user is told everything worked.

I'll guard the removal by looking the parameter up by name through familyManager.get_Parameter(family_parameter_name) and only removing it when it still exists. For the second file, I'll open the DefinitionFile once. I'll look up the group by name and create it only when the lookup returns null, and do the same for the "CAx_testD" definition. Looking things up first is better than catching the creation exception, because the reused definition then flows into the second ReplaceParameter exactly as a newly created one would. One edge case: a "CAx_testD" entry that is not an ExternalDefinition fails the cast and yields null, so I fall back to Create. That create would then throw, and the catch turns it into a failure.

In the catch, besides tracing, I'll set message to ex.Message and return Result.Failed. The finally block still restores oldSharedParameterFile, so the user's setting survives a failure. The trailing comment about success after a traced error becomes wrong and needs trimming, and so does the comment on the Groups lookup. The success path with an absent parameter is unchanged. A test should run the command twice against the same target file and expect success both times with one group and one definition. It should also check that a missing original shared parameter file yields Failed with a message.